When the machine's culture uses a comma as the decimal separator, as German does, the fixed axis points of a characteristic are shown with commas in the properties dialog. For example, 0, 2.5, 5 becomes "0, 2,5, 5". The separator between points is also a comma, so the list cannot be read back correctly on OK. The points should always show with a dot and round-trip unchanged, whatever the culture.

The routine that joins the fixed axis points into one string currently calls builder.Append(value) on each double. That formats the value with the current culture. Its comment even says so, and gives "1, 2.5, 4" as if that output were always the result. Under de-DE, 2.5 is written "2,5". The joined text "0, 2,5, 5" then no longer separates the points from their decimals. I expect StringLexer, which reads the memo back when the dialog is confirmed, to expect a dot, so the list it parses would be wrong or rejected. The fix is to format each value with CultureInfo.InvariantCulture and correct the comment to say the dot is used because StringLexer reads it back. Other places that format or parse numbers from the dialog may have the same issue and still need a look.

For the test, I extend the existing fixed-axis dialog test. I set the thread's CurrentCulture to de-DE inside try/finally so the culture is always restored. I assign { 0, 2.5, 5 } as the points and open the dialog. I assert that xFixedAxisPointsMemo shows "0, 2.5, 5", that OK reports no errors, and that FixedAxisPointsList still holds 0, 2.5 and 5 afterwards. That covers both display and round trip.